The task tests have holes and a few false passes. The tavern test waits for the refresh countdown rather than for the refresh request itself. It also assumes the accepted daily task is the first row. Its board helper turns tile "2" into a position far off the board, so only a fallback check finds the fork.

Nothing pins down the login reward being refused before enough days, taking a task already held or taking one past a full list, splitting the held-tasks reply once there are ten or more, or the gift's day text for out-of-range days. These are what players see, so they should fail loudly when they regress.

The tavern test opens store 1 and waits until TaskManager's _delayMaxTime is above zero. That proves a timer was set. It does not prove the client asked the server for a refresh. I want to wait until message 53 has been heard and then check its exact text, {"_msg_id":53,"store_id":1}. I let a few frames pass first so anything sent late would still be caught. The existing checks on the 3500–3600 window, the UpdateTime format and the button label stay as they are.

The same test takes the held id from RowTask(0) and then calls AcceptDaily(-1). Nothing says AcceptDaily takes the first row. It returns the row it pressed, so the id should come from that row. Otherwise the check on _normalTaskPool holding the task is only right by luck.

The board helper At(tile) computes BoardPos(int.Parse(tile) - 20, 1). For "21" that gives (1, 1), which is the side tile, so that case works. For "2" it gives (-18, 1), which is nowhere on the board. The direction choice in the blessing walk only worked because of the added distance check against BoardPos(1, 0). I would rather name squares by north and east and drop the tile-name arithmetic. The fork becomes (1, 0), the side tile (1, 1), and the tap picks Dir1 exactly at the fork. The comment should say which tile is which so the coordinates read clearly.

Next is new coverage. On the activities page, login reward 102001 should show days logged against days needed, 1 against 3, framed by tips 204002, 204003 and 204004. Pressing its button should bring up tip 200002. For taking tasks, I accept one daily and press the same row's accept button again. That must show tip 111016, and two 49 requests have gone out by then, probably the first accept and the repeat. I then fill up to five held tasks. The next take must show 111009, and after ten frames the count of 49 messages must still be six, so the refused take is never sent. The waits on _acceptedTaskNum after each accept keep the count stable before the next press.

The held-tasks reply is split by getArrayFromJson using a fixed prefix length. The prefix is 32 characters when count is one digit and 33 when it reaches ten, because "count" grows a digit. Edge cases sit on either side of that boundary, so I build replies of 2 and 10 tasks and check that every piece comes back intact. For the gift, setCurday drives the LEveryDay label from tip 101046 onward. I test days 0 and 9 next to the in-range 1, 4 and 7, expecting the offset day minus one clamped to 0–6. If the manager does not clamp, this test shows it.

Alongside this, the host setup has to resolve tiles by root path so duplicate names elsewhere do not capture the board. It also has to keep its array length from leaking into the activity pages built around it. Other suites are being tightened in the same pass, but this file only needs the tavern test's fixes, the helper swap and the new checks.